The disk-space check in the service monitor test casts its result to DiskSpaceMonitorItemResultModel even though the query already returns that type. The cast is redundant and misleading, since it looks as if it applies to the awaited collection. It should go, and the test should behave exactly as before.

The statement awaits s.Results for the disk item, with a predicate that waits for a DiskSpaceMonitorItemResultModel keyed "/" with a positive Size. It then projects ResultModel, filters with OfType<DiskSpaceMonitorItemResultModel>() and takes Single(d => d.Key == "/"). A cast to DiskSpaceMonitorItemResultModel sits in front of all of this. Because member access binds tighter than a cast, the cast applies to the value Single returns, which is already that type. So it does nothing at runtime. It reads as though the collection itself were being cast, and analyzers will probably flag it as redundant.

I am only dropping the leading cast and keeping the parenthesized await, which is still needed so the Select chain runs on the awaited result. I could move the cast elsewhere, but OfType already gives the right static type, so no cast is needed at all. diskResult keeps the same type, so the later Assert.Equal on Size and Assert.InRange on FreeSpace are unchanged. The test should pass exactly as before, and nothing else needs to change.